In the culvert checks, several conditions carry stray unary plus signs, on egel3 and mntprd in the low-flow test and on typeFlow.IndexOf("Weir") in the Min_El_Weir_Flow tests, plus a redundant extra pair of parentheses. They obscure what the checks compare and look like typos. The comparisons should read plainly and give exactly the same CV LF 01 and CV LW 02 results as now.

The low-flow branch tests `(+egel3 <= +mntprd && egel3 < mxlocdu)` wrapped in an extra set of parentheses. The two "Check the EG against the Min_El_Weir_Flow" blocks test `egel3 > mntprd && +typeFlow.IndexOf("Weir") == -1`. In C# a unary plus on a numeric operand returns the same value, and IndexOf already returns an int. So none of these pluses changes the outcome. They only make a reader stop and ask whether a conversion or a sign was meant. I drop the pluses and the redundant parentheses and touch nothing else. The messages, the placeholders and the comparison operators stay as they are. I do not rewrite the conditions more broadly or change egel3's type, because the aim is readability with no change in behaviour.

One thing to confirm is that egel3 and mntprd are numeric types such as double or decimal. Unary plus would not compile on anything that lacks that operator, so they probably are, and removing it is then a no-op. I also notice the Min_El_Weir_Flow check appears twice in a row with the same CV LW 02 message. That may emit duplicate messages and deserves a separate look, but I leave it out of this cleanup. A test should confirm that CV LF 01 and CV LW 02 are produced for the same inputs as before, including the boundary case where egel3 equals mntprd.